Pooled objects come back from the pool on the wrong physics/render layer, and some live objects get wrongly treated as already recycled. A respawned object should always have its prefab's layer, and the recycled check should match only objects that were actually returned to the pool.

Right now a recycled object is marked by OR-ing RecycleLayerFlag into gameObject.layer. It is unmarked on spawn by clearing those bits, and detected by testing `(layer & RecycleLayerFlag) != 0`. But GameObject.layer is a single layer index, not a bitmask. OR-ing can turn one index into an unrelated one, and clearing the bits afterwards does not restore the original layer if the prefab's layer already shared bits with the flag. The bit test also fires for any live object whose layer index happens to share a bit with the flag.

I'll treat the flag as a dedicated layer index instead. Recycling sets the layer to RecycleLayerFlag, the check compares for equality, and spawning restores `prefab.layer`. The prefab, rather than some saved value, is the source of truth. So any layer change made at runtime is dropped on respawn, and child objects are still not touched. RecycleLayerFlag probably needs a look to confirm it holds a valid layer index and that nothing else uses that layer. A test should spawn a prefab on a layer whose bits overlap the flag, recycle it, check the marker layer, then respawn it and assert its layer equals the prefab's.